When someone adds a bookmark to the bible with a bare address such as "example.com/page", it is not recognised as a URL. It should be treated as https, so that later lookups with the full "https://…/" form match the same record.

Today BibleStore.Normalize trims the input and calls Uri.TryCreate with UriKind.Absolute. A schemeless string like "example.com/abc" does not parse as an absolute URI, so the method returns the trimmed text unchanged. The stored url is then the bare string, and a later fav check with "https://example.com/abc/" normalizes to something else, so it reports no match. The simplest fix is to prepend "https://" whenever the input has no "://". I choose that over guessing http or trying several schemes because https is the sensible default. Normalize also runs where MainWindow matches open tabs by URL, so this should help that path too. Inputs that contain "://" keep their current behaviour. I'll update the summary comment to mention the default scheme.

The test should pin down a few things. Adding a bare "example.com/<guid>" should store "https://example.com/<guid>". Then a fav lookup of that https form with a trailing slash should report exists. That proves the default scheme and the slash trimming agree.